In RewardDialog, the local variable that holds the item looked up for the reward card is named `item2`. The name says nothing about what it holds, which makes the card-building code harder to read and maintain. It should get a name that says it is the card's item, with no change in behavior.

In the reward display code, a `ShopItem` card starts as null. When `itemName` is not empty, the item is fetched with `GameData.GetItem`, and its `Type` picks which prefab to instantiate, such as `CurrencyPackPrefab` for `ItemType.CurrencyPack`. If a card was made, it is parented to `CardArea`, populated with that item, updated, and put into reward mode with `r.RewardParamInt`. The variable carrying the item through all of this is called `item2`, which reads as a leftover counter name, not a description.

I'm renaming it to `cardItem` so it pairs with `card`. It is a pure rename: same declaration, same null start, same uses in the switch and in `Populate`. The variable is local, so no other code depends on its name. I still need to check that no other local in the method is already called `cardItem`. No new test is needed beyond the existing reward-dialog checks still passing and the code still compiling.